When a customer category is dragged onto a new parent in the customer-type tree, only the category and its direct children get new codes. Grandchildren and deeper levels keep their old codes, so their parent references no longer match and they drop out of the tree. The whole dragged subtree should be recoded so it stays intact.

Right now treeHelper_TreeNodeDragDrop calls SaveUpdate on the dragged type against destNode. Then it loops once over dragNode.Nodes and calls SaveUpdate for each direct child against dragNode. The comment says outright that deeper levels keep their old codes. Once a child's InsideId changes, a grandchild's stored ParentId probably still points at the child's old code, so it is orphaned. The fix is a recursive walk. Each node is saved under its parent first, and then its own children are visited, so every node is recoded after its parent. I'm choosing that over a second nested loop because the depth is not fixed. I'll update the comment to match.

While I'm in here, IsCanDrag calls CustomerTypeId.Equals without checking anything first. It should return false when the bound item isn't a CustomerType or has no CustomerTypeId, rather than throwing. The test should insert a three-level chain and drag the top onto 批发客户. It then checks two things: the child's InsideId starts with the new parent's prefix, and the grandchild's ParentId equals the child's new InsideId.